In the win handler's Start, the local counters read from DataStorage and written back are called dataNum and dataNum1. The names don't say which counter is the UI level and which is the game level, which makes the progression code easy to misread or swap. Rename them to describe what they hold, with no change in behaviour.

When the win screen starts, SetWin.Start reads two counters from DataStorage, GetDataLevelUI and GetDataLevel. It increments each by one, saves them back through the matching Save methods, then calls the ad routines. The locals holding these counters are named dataNum and dataNum1. Nothing in those names tells the UI level apart from the level counter, and that pair is exactly where a swap would go unnoticed. I'll rename them to levelUI and level, after the getters they come from. The rest of the project uses the same numbered style, e.g. num3, num2 and num1 in GameUI and GameJiangLiUI.

This is purely a rename. The reads, the plus-one increments, the saves and the order of the ad calls all stay as they are, so save data and level progression are unaffected. There is no new logic to test. The check that matters is that after a win both stored values still go up by exactly one and each is written back through its own Save method rather than the other's.